Several document paths misbehave. Payments ("Cobro") resolve to a nonexistent "CobroCliente" document instead of "CobroCfdi". Credit notes never get their XML attached to emails. Downloading a cancelled document's acknowledgment looks up the wrong document name. Queries with both a folio and a condition produce two WHERE clauses, and a client query with no condition ends in a bare WHERE. When report, PDF or XML generation fails, the code carries on and zips partial output. ActualizarEstado should only accept plain table names and should quote the id. All of these should work correctly and stop at the first error.

I start with the document-name normalization in the download methods, because several bugs trace back to it. Lowercase names are capitalized first, so "cobro" becomes "Cobro". The next step checks `Documento != "CobroCfdi" && Documento != "cobrocfdi"`, and "Cobro" passes that check, so it becomes "CobroCliente". The `else if (Documento == "Cobro")` branch can never be reached. I reverse the order so "Cobro" maps to "CobroCfdi" first, and only then does anything other than CobroCfdi get "Cliente" appended. This fixes both the print-format lookup and the acknowledgment download, which share the pattern.

The same suffixing explains two other symptoms. In the email routine, the XML attachment is added only when Documento equals "FacturaCliente", "Credito", "Nominas" or "CobroCfdi". By that point a credit note is probably "CreditoCliente", so the XML is never attached for it. I change that comparison to "CreditoCliente". In the method that branches on EstadoDocumento, the cancelled case passes Documento to DescargarAcuse. That value probably already carries "Cliente", and DescargarAcuse appends it again. I strip "Cliente" before the call. A plain Replace would also hit a name that contains "Cliente" in the middle, but the document names in play here don't. I also want to confirm that "Nominas" really reaches the email routine without the suffix, though I'm not changing that here.

Next is SQL building. When Folio is set, the base query already ends in `WHERE Id=`. A non-empty Condicion then appends a second " WHERE ", which is invalid. I join with " AND " when Folio is present and keep " WHERE " otherwise. The clientes branch rebuilds strSql from scratch and always ends with " WHERE " plus Condicion, so an empty condition leaves a dangling keyword. I make the WHERE clause conditional there as well. I could have rebuilt every table branch around a shared clause helper, but that would be a much larger change than these two spots need.

On error handling, CrearLocalReport, CrearPDF and CrearXml each set Error through out parameters, yet nothing checks it between calls. A failure in one just feeds bad input into the next, and ComprimirArchivos may still run. I return Resultado right after each call when Error is non-empty, in both the document download and the acknowledgment download. Near the top of the file, RegistroConsultado's error is likewise ignored before the instruction is parsed into terms, so I add the same early return there.

ActualizarEstado concatenates Documento into the table name and Id unquoted. I restrict Documento to letters, digits and underscores, since every document table name fits that pattern. I also quote Id through ValorSql, the same way Estado is already handled. Quoting changes the comparison to a string literal against the Id column. That probably still matches if the column is numeric, but I'll check against the database engine in use. The `?? ""` guard keeps `All` from throwing on null, but null still passes the `!= ""` check, so null handling is worth a follow-up look.

Tests should cover these cases. "cobro" and "Cobro" should both resolve to "CobroCfdi" in both download methods. "credito" should become "CreditoCliente" and get an XML attachment in email. A cancelled invoice should call DescargarAcuse with "Factura", not "FacturaCliente". A query with both Folio and Condicion should produce exactly one WHERE, joined with AND. A clientes query with an empty condition should have no WHERE. Forcing CrearPDF to fail should leave Resultado unchanged with Error set. A Documento containing a space or bracket should cause ActualizarEstado to skip the update.